When the cheque registration rows are built for the batch insert, each row works out today's date separately for each of its two date columns. If the batch runs across midnight, rows, or the two columns within one row, can get different dates. Every row should carry one consistent date.

Inside the loop over _ListaCtaBancariaDoc, each ENTCtaBancoDoc becomes an array of ready-made SQL literals: the account id, the cheque number quoted with its single quotes doubled, a date, the literal 'R', the user id from appSession, and a second date. Both dates come from separate calls to DateTime.Today formatted as a quoted yyyy-MM-dd string. The two dates in a row are meant to be the same day, and the batch is one logical operation, so they should not drift. Today they can, if the clock passes midnight between calls, and the loop also formats the same string twice per row for no gain.

I'll build the quoted literal once before the loop and reuse it for both date columns in every row. Computing it once per row would still let different rows disagree, and switching to typed DateTime values or parameters would mean reworking the helper that consumes these literal arrays, which is more than this needs. The format and quoting stay exactly as they are. A test should check that every row's third and sixth values are identical across the whole batch and match today's date as a quoted yyyy-MM-dd literal.